When a device connects, its info reply can arrive before the connect routine replaces the message state. Today that reply is thrown away, so the device info stays empty for the session. The info should survive the reset, while stale callbacks from earlier sessions stay isolated.

On every connect, the code releases the old `model.DevMess` and then builds new `DevMess`, `HeartMess` and `WirelesInformation` objects. That way callbacks from an earlier session can't write into the new state. The trouble is timing. The device's info reply, `DevInf`, can come in before this reset, and when it does it lands on the old `DevMess` and is lost when that object is replaced. I'll read `model.DevMess?.DevInf` into a local before the new `DevMess` is made, then assign it back with `??=`. The null-conditional covers the first connect, when there is no old object.

Using `??=` rather than a plain assignment means that if the new object already has a `DevInf`, it wins over the saved one. I'm not passing the old `DevMess` along or skipping the reset, because fresh objects per session are exactly the isolation I want to keep.

The comment needs updating to say that `DevInf` is the one thing kept. A test should check two cases. First, an info reply received before connect is still present afterward. Second, a first connect with no prior object doesn't throw.